When collected status data is turned into status objects (STO, Resolute, axis status, axis fault, drive status, and task status 0–2), each point is a double, and a 32-bit status word with its top bit set arrives as a value above the signed int range. Such points currently come out wrong, so the highest flag and possibly the rest of the word are misreported. Every status word that fits in 32 bits, whether it arrives as a signed or an unsigned number, should keep its exact bit pattern, so the decoded flags match what the controller reported.

Each of the eight status-array conversions (STOStatus, ResoluteStatus, AxisStatus, AxisFault, DriveStatus, TaskStatus0, TaskStatus1, TaskStatus2) loops over the double data and builds each status with a plain (int) cast. That works for values inside the signed int range. A status word is a set of 32 flag bits, though, and when bit 31 is set the data can hold it as an unsigned quantity above int.MaxValue. In C# an unchecked cast of an out-of-range double to int does not wrap; the result is unspecified and in practice not the intended bit pattern. So exactly the words with the top flag set get corrupted.

What I want is one rule for every point: if the value fits in int, use it as is; if it fits in uint, reinterpret those 32 bits as an int. InternalUtilities.DoubleAsIntOrUIntToInt does this, and the name suggests other conversion code probably already uses it for the same purpose. I'll check its exact handling before relying on it. Using it in all eight places keeps the status conversions consistent with each other and avoids eight copies of the range logic. I won't switch to a checked cast, because it would throw on valid high-bit words instead of decoding them, and I won't cast through long in each loop, because that means eight hand-written copies.

Edge cases matter. Negative values such as -1 must still map to all bits set. Values between int.MaxValue + 1 and uint.MaxValue must map to the matching negative int. Small values must stay unchanged. Fractional input should not occur for status words, but the STOStatus loop has a comment about truncating 3.9 to 3, and I need to know whether the helper truncates the same way. That comment will be out of date once the conversion changes, so I'll rewrite it to say points go through the shared int-or-uint helper. The loop structure, array allocation, and return value stay as they are.

Tests should feed each conversion a point of 2147483648.0 and check that the status carries bit 31, feed 4294967295.0 and -1.0 and check that both give all bits set, and check that an ordinary small value like 5.0 keeps its flags. One of the task-status conversions and one of the axis conversions at least should be covered so that a missed call site shows up.